Today the write-back of a prenatal record ID or inpatient registration ID onto a person's premarital/pre-pregnancy check record (sj_hjyy_jbzl) just throws NotImplementedException. Creating or linking those records therefore fails. Those screening records should instead get the new ID recorded against them, matched by ID card number within the operator's own tenant.

Right now bSjhjyyjbzl.ycfidHx is an empty body that throws NotImplementedException, so every caller that tries to link a perinatal file or inpatient registration back to the matching 婚检孕优 record breaks. The signature already says what is wanted: p1 names the column to set (ycfid or ckid), ycfid is the value, sfz_hm picks the person, and loginOperator gives the tenant. I'll write a single UPDATE that sets that column and last_modified, filtered by yhid, sfz_hm and zt=0, so deleted or inactive rows stay untouched. It runs through DbHelper.ExecuteSqlTran like the neighbouring repositories do.

The column name can't be a parameter, so p1 goes into the SQL text directly. I'm relying on callers passing only the two known names, and that still needs a look at each call site. If several active rows share an ID card they all get updated. If none match, the update simply does nothing. A test should check that the chosen column and last_modified change only for rows with the operator's yhid and zt=0.